The session wrapper records who is logged on, but it does not keep the logged-on user's group. After a user logs on, callers cannot see which group that user belongs to. After logoff there is nothing to clear it either. We want the group exposed alongside the current user name, set at logon and reset at logoff, so that group-dependent behaviour can rely on it.

On a successful LogonUser the session wrapper stores the account in CurrentUser, and LogoffUser resets that to an empty string. The underlying VtsSecurity object already knows the group through its CurrentUserGroup() call, but the wrapper never asks for it. The group therefore has to be fetched and stored right after a successful logon and cleared in the same place the user name is cleared. I fetch it once at logon rather than querying VtsSecurity on every read. That keeps the property consistent with CurrentUser and avoids a null VtsSecurity problem when nobody is logged on.

The test should pin down both transitions. After "anna" logs on, CurrentUserGroup should read "Teachers", which probably comes from how the test fixture sets her up. After LogoffUser it should be the empty string, not null, to match how CurrentUser is reset. A failed logon should leave both values untouched, because nothing is assigned on the false path.